The hull-shaping option we call "bevelled" everywhere else is still spelled `HullShaping.Full` in code. "Full" says nothing about what the hull looks like, and the same word now stands for a flight-assist mode too, so readers of the hull parity harness cannot tell what shaping a render uses. We want the shaping mode to be usable and readable as `HullShaping.Bevelled`, and the hull parity renders and comparisons to use that name. Existing blueprints and code that use the old name must keep working, and the rendered output must not change.

The hull parity harness sets `HullShaping.Full` in five places: the `WithFull` helper, whose summary already says it sets bevelled shaping; the front three-quarter render loop with and without the space environment; the reference-image comparison, where the clone is shaped before skinning; the paint-kit row, where the v2 row forces full shaping and the first row keeps the blueprint's own; and the gunship bastion that gets two blocks added on its -x side. The code and its comments disagree on the name, and that is the whole problem.

I add `Bevelled` to the enum as another name for `Full`, with the same value, rather than renaming `Full`. Renaming would break every caller that still writes `Full`, and it could break anything that stores or parses the enum by name. An alias keeps the stored value 2 and keeps `Full` compiling. Because `Bevelled == Full`, each assignment in this harness stays exactly the same at runtime, so reference images, paint-kit rows and the extended bastion should render as before. I leave the helper's name `WithFull` alone; it is private, and its summary already reads correctly.

One catch is how an enum value with two names prints or serializes. A comment in the flight-assist enum says a value prints with the last name declared, so `HullShaping` value 2 probably prints as `Bevelled` from now on. Any saved blueprint text, log line or UI label that depends on the string "Full" still needs a look, and so does parsing of stored blueprints that hold "Full". Other callers of `HullShaping.Full` can move over later. A test should check that `Bevelled` and `Full` are equal, that a blueprint saved with either name loads back to value 2, and that the parity renders match their existing references.